The SettingsCard toggle-switch visual state code caches its storyboard setup callbacks in fields named with two-letter labels such as pg, ph, pi up through pr. Nothing in those names says which transition, element or property a handler serves. That makes the Dragging→On and On→Dragging transitions hard to read, review or change safely, and a mix-up between two cached handlers would be easy to miss. Every cached handler field should have a descriptive name that states the transition, the target element and whether it configures a key frame or an animation. Runtime behaviour must stay exactly the same.

Each transition block builds its key frames and DoubleAnimationUsingKeyFrames in the same way. It reads a cached delegate from a field into a local. If the local is null, it creates a lambda and assigns it to both the field and the local. It then applies the delegate through SettingsCard_c8d62888142ad394c029f73c3890f808_XamlApply. Key-frame handlers are of type XamlApplyHandler26. They store the frame into a __that._component_N slot and attach the name scope. Animation handlers are of type XamlApplyHandler22. They call Storyboard.SetTargetName and SetTarget on a named element. The lazy caching is fine. The trouble is that the fields are named pg, ph, pi, pj, pk, pl, pm, pn, pp, pq and pr, so a reader has to open each lambda to learn what it is for.

I can read the meaning of each field straight from the code around it. In the Dragging→On block, pg is the key frame with value 1.0 stored in _component_54, and ph targets SwitchKnobBounds. pi is the 0.0 frame stored in _component_55, and pj targets OuterBorder. pk is the 1.0 frame stored in _component_56, and pl targets SwitchKnobOn. pm is the 0.0 frame stored in _component_57, and pn targets SwitchKnobOff. In the On→Dragging block, pp, pq and pr are animation handlers only. They target SwitchKnobBounds, SwitchKnobOn and SwitchKnobOff. Their key frames, with KeyTime zero, are built inline and have no cached handler.

So I will use one scheme: transition, then element, then property, then either KeyFrameHandler or AnimationHandler. Examples are draggingToOnKnobBoundsOpacityKeyFrameHandler and onToDraggingKnobOffOpacityAnimationHandler. The related files need the same treatment so the scheme holds across the whole control. Those are the Dragging→Off block (pt, pu, pv, pw and so on), the On state (qm through qr), and the Normal state (lj through lm, which become normalOuterBorderStroke/Fill handlers). I am choosing a plain rename over a wider cleanup. Folding the repeated null-check into ??=, as the Normal-state code already does, or pulling out a shared helper would be tidier. But that changes control flow in many places at once. A pure rename keeps the review trivial and the behaviour provably the same.

The main thing to watch is the field declarations. These blocks only read and assign the fields, so the declarations are probably in another part of the partial class. Each one has to be renamed in step with its uses, or the build breaks. The names must also not collide between transitions that touch the same element and property. KnobBounds opacity, for example, shows up in Dragging→On, On→Dragging, Dragging→Off and the On state. The transition prefix is what keeps those apart. The local variable names, like c25 or c34, stay as they are. c34 is reused in two separate scopes, which is legal and not part of this work.

I have to keep every handler's body exactly as it is. That means the same _component index, the same target name string, and the same *Subject reference. One edge case is the explicitly typed lambda parameters on the KnobOff key frame and the KnobOn animation handlers. They stay untouched. I only rename the field that receives them.

For testing, the first check is that the project compiles with no stray references to the old names. After that, a test should pin down behaviour. It should drive a toggle through Dragging→On and On→Dragging and assert that each animation targets the expected named element: SwitchKnobBounds, OuterBorder, SwitchKnobOn or SwitchKnobOff. It should also check that applying the template a second time reuses the cached delegates, without building new ones, and still fills the same _component slots.